When a second copy of a singleton manager wakes while one is already running, the copy destroys its own object but still overwrites Shared. Anything using Shared then holds a destroyed object. The copy should remove itself, and the original should stay the shared instance.

Each singleton's Awake checks whether Shared is already set. If it is, it calls Destroy(gameObject) and then falls through to Shared = this. The comments in Player, GameManager, WorkersPanel, CameraMovement, ResourcesWindow and WarningPanel describe this plainly. Destroy is deferred, so the duplicate stays alive until the end of the frame. After that, Shared points at a dead object and the working original is orphaned. The fix is to return right after Destroy. I'll do that rather than moving the destroy onto the old instance, because the first manager already holds state and should win. The comments change to say Shared is left as it is, and WarningPanel's note changes from "last one to wake" to "first".

The same pattern probably sits in other managers too, including BuilderManager, SoundEffectsManager and GoodsProducerPanel, so each of those still needs a look. For the test, I start at the title screen and instantiate a copy of each manager's gameObject. I wait briefly so that Awake and the deferred Destroy both run. Then I assert that the copy compares equal to null under Unity's overload and that Shared is still the same first instance.